Stage-adjusted values come out wrong in some cases. A one-minute sprinkler gap at a multiplier of 1.5 floors to 0, so the sprinkler would run with no pause. A dosing top of 15 s at 1.5 gives 22 where operators expect 22.5 to round up to 23. And after day periods are enabled in the stored config and reloaded, the period in force is not applied until the next boundary. All three should behave correctly and be covered by tests.

Right now `GetActualSprinklerGap` divides the standard gap by the multiplier and floors the result with no lower clamp. Its comment claims any positive gap at 1.5 or less still gives at least 1, but 1 / 1.5 is 0.67, which floors to 0. I will clamp it to 1 the way `GetActualSprinklerRun` already does, while a gap of 0 still means "off" and returns 0. `GetActualDosingTop` and `GetActualSprinklerRun` call `Math.Round` without a midpoint mode, so .NET rounds to even and 22.5 becomes 22. I will pass `AwayFromZero` so halves go up, as the "四舍五入" summary says.

In `DayPeriodManager`, the reload sets `mCurrentPeriodIndex` to `FindPeriodIndex(DateTime.Now)`. The timer therefore thinks the current period is already applied and never commits its parameters. Setting the index to -1 makes the next tick commit it. I prefer that to applying the period directly inside the reload, because it keeps a single path that writes `CtrlManager.ActiveParams`.

For the tests, I will add `GetActualSprinklerGap(1, 1.5) == 1` beside the existing calculator cases. In the day-period test, before the existing `Save` call, I will write `DAY_PERIOD_DATA` and `DAY_PERIOD_ENABLED` to `ConfigData`, call `ReloadConfig`, and wait up to 3000 ms for `BlowingTime` 5 and `BlowingGap` 3. The boundary assertion currently expects a dosing top of 22, so it has to change to 23, with a comment explaining the half-up rounding.